Reloading the game through the Loading scene is written out three times in the test suites, and the copies have drifted apart. The battle tests stop waiting once the game object changes, even if it is still null, and give up after a fixed number of frames. The lobby and item tests wait for a non-null new game but can loop forever. I want one shared, bounded reload that every suite uses. I also want coverage for leaving a lost battle: pressing the lobby button on the result screen should return to the Lobby with the top bar visible again.

Today BattleTests has its own private Reload. It remembers the current MGGame, saves UserData, calls changeSceneWithLoading(eSceneName.Lobby), and runs single frames while GameSceneClass._gMGGame is still the same reference, for at most 300 iterations. It then runs two more frames. LobbyTests keeps a near-identical copy, and ItemsTests inlines one. Those two loop while the game is the old one or null, with no upper bound. So the battle version can stop early when the game has been torn down but not yet rebuilt. The other two can hang a test run if the scene never comes back. None of these differences is intended. They are just copies that drifted.

The fix is one helper on GameHost that combines the better parts of each. It waits while the game is the old instance or null, and keeps the 300-iteration cap so a broken scene change fails an assertion instead of hanging. Inside the loop I step the engine with EngineLoop.RunFrame(FrameTime) rather than calling RunFrames(1). I still need to confirm that the two behave the same for a single frame. After the loop it keeps the trailing RunFrames(2) that every copy already uses, so lobby setup settles. I could instead patch each private copy to match, but that only invites the same drift again. Putting the helper on GameHost, next to Start and RunFrames, also lets ItemsTests drop its inline block. Every call site in the three classes then switches over, and the local definitions go away.

The second need is the defeat flow. The defeat test ends by checking that the top bar is hidden, the loss count is 1 and the win count is 0, but nothing drives the way back out. The harness's UIRootGame builds _resultObj without a lobby button. So GameHost's scene construction needs a Button named "LobbyButton" under the result object, whose click calls changeSceneWithLoading(eSceneName.Lobby). That is probably what the real result panel does, which still needs a look.

The test should click that button from the defeat screen and advance a few seconds of simulated time. It should then assert that MGScene.instance._curScene is eSceneName.Lobby and that the top bar object is active again. That pins down both that the button returns to the Lobby and that the top bar is restored, not left hidden from the battle. The existing reload-based tests already cover the helper's timing, so a wrong loop condition should surface there.